The help glyphs on this screen use a hard-coded local button size of 7.0 and a scale of 0.2 under a misleading "boundary" name. Their size should follow the shared standard help-glyph button size, so help glyphs look the same across screens and can be tuned from one place.

Right now the method returns early when HelpNames is empty, and otherwise calls HELPER.DrawHelpGlyphs with two local floats, fScale at 7.0 and fBoundaryScale at 0.2, plus the screen alpha. From how the arguments are used, the first one appears to be the button width and the second the text scale. The old names hide that. The 7.0 is a magic number that other screens probably repeat, so any change in glyph size means editing each screen separately.

My plan is to take the width from a shared GLOBALS constant, fStandardHelpGlyphButtonSize, and rename the locals to fButtonWidth and fTextScale. The text scale stays 0.2 because only the button size needs to be shared for now. The alpha and the early return stay as they are. I still need to check whether the constant exists in GLOBALS and, if not, add it with a value that keeps the current 7.0 look. I should also check that DrawHelpGlyphs' parameter order really is width first, then text scale. A visual check should confirm the glyphs render at the same size as before.